The ticket totals and the VAT breakdown code in the PDF helpers is hard to follow. Several members carry meaningless short names: the cached table-header delegate, the source it is taken from, the per-rate conversion entry type, and the context class for the itemised VAT block. The currency formatter's boolean option also now goes by a different name, so the totals code must follow it. I want every part of this ticket code to read clearly by name. The printed ticket must stay exactly as it is today: the same labels, amounts, signs and conditions.

The totals section builds a two-column table. It writes subtotal, then discounts and surcharges (each only when strictly above zero, discounts with a literal "-" prefix), then the operation total and applied balance when saldoFavorFiscalConv is positive, and finally the TOTAL or A PAGAR line. Every amount goes through PdfHelper.monedas.Formato with the named argument simboloDesdeConfig: true. ComponerTablaIva follows the same pattern for the net taxed amount, each rate row, the VAT total, other taxes (always zero) and the grand total. Its table header comes from contexto.awbg, which is filled lazily from contexto.awbo on first use. Inside the loop, the per-rate lookup result is a local typed hs<decimal, decimal, decimal>.

None of these names say what they hold. It is unclear what awbg, awbo and hs mean. That matters here, because this is fiscal output where a wrong column is easy to miss. The formatter's boolean is now exposed under the name sufijo. Any call site that still passes simboloDesdeConfig by name will stop compiling, and that is every call in this file. So the renames here are partly cosmetic and partly forced by the formatter.

I am going to rename in place. The cached header becomes encabezadoAlicuotas, and the method it is built from becomes ComponerEncabezadoAlicuotas. The conversion entry gets a named type, ConversionAlicuota. Each Formato call switches to sufijo: true. I am keeping the named-argument form instead of passing a bare positional true, because a lone boolean in a dozen call sites would hide its meaning again. I also considered keeping the old parameter name as an overload for compatibility. I rejected that: two names for one flag is exactly the confusion I am removing. Before committing, I still need to check in the currency helper that the flag under its new name produces the same text as before, so that no amount changes shape on paper.

The lazy header caching has to keep its shape. It should stay "use the cached delegate if present, otherwise assign it from the composing method and use that", so the delegate is created once and reused across tables. The rate loop needs care with the type swap. ConversionAlicuota must carry the same three decimals in the same roles. The dictionary behind conversionPorAlicuota must hold that type, or the out variable will not bind. The precedence stays as the comment describes: a per-rate entry wins, otherwise base and VAT are converted separately. The zero-rate branch, the "IVA 0%" label and the "0.##" rate formatting stay exactly as they are.

The same cleanup reaches other files. In the ticket builder, PdfHelper.fnt becomes IvaDiscriminadoContexto, its awcd field becomes ticket, and the column callback awcg becomes ComponerIvaDiscriminado. The report helpers move to renamed ReportPdfDesign colour members (Muted, Danger, Ink, Surface). Any other Formato callers still passing simboloDesdeConfig need a look as well; the compiler should flag them.

The test that matters compares rendered output. I would generate tickets in each format (T80, the other thermal size, A4) with and without a positive fiscal balance, with discounts and surcharges, and with mixed VAT rates including zero. Then I check that the extracted text of every amount, label and sign matches the current output. One case should exercise a rate that has an entry in conversionPorAlicuota, to confirm the precedence survives the type change. A build check should confirm no stale simboloDesdeConfig call site remains.